The memory-trimming timer field in Program uses an "our" prefix. Every other field in the codebase uses "my". Rename it to match that convention so the startup code reads consistently, and keep the timer's behaviour and lifetime exactly as they are.

Program holds a static System.Threading.Timer called ourMemoryTimer. Main assigns it before Application.Run, with Program.ReduceMemory as the callback, a due time of 0 and a period of 0x1d4c0, which is two minutes. The comment says the timer sits in a static field so it is not collected while the program runs. The only problem is the name. Elsewhere, fields use a "my" prefix, as in myGenerator, myDbTransaction and mySaveDir, so "our" stands out. I am renaming to myMemoryTimer rather than dropping the field or making it a local. A local would risk the timer being garbage collected and silently stopping, which is exactly what the comment warns about.

The field is private, so the only uses should be the declaration and the assignment in Main, but a quick search is worth it to confirm. No test needs to change, because behaviour stays the same. The build passing is the check.